The logic that deletes one collected file or folder is written out twice, once in each of two wizard classes. It picks wipe versus plain delete, honours the reboot option, and records failures as problem files. The copies could drift apart. Both places should share one implementation and keep today's behaviour.

In this class the loop reads WipeFilesChecked and RebootChecked into locals up front. For each entry it calls PPApp.Instance.HandleDeleteFile for a file or HandleDeleteFolder1(uri, false, true, reboot, this) for a folder. Any result below zero other than -2 goes to AddDeleteProblemFileUri with the reboot flag. The other wizard class repeats the same branching, reading the flags straight from m_data. The data object already holds both flags and the problem-file list, so I'm moving the per-item decision onto it, taking the uri, a file/folder flag and the progress handler. The handler's type needs checking: `this` is passed as it, so it is probably IDeleteProgressHandler from the Interop namespace, which the data file must import.

One small difference: the flags will be read per item rather than captured once. That only matters if they change mid-loop, which they probably don't. Both loops keep their own ordering and file/folder split. This class indexes folders in reverse from the end, and the other concatenates a reversed folder list. A test should check that files get wiped when wipe is chosen and folders use the same arguments. A -2 result must not be recorded, and any other negative result must be recorded with the reboot flag.